The tutorial tests exercise other card-screen tutorials, but nothing checks the spell and hero flows end to end. I want a test that starts a tutorial session where the card screen offers only the spell and hero tutorials. It should give the player a Fireball spell card and confirm the spellbook hints appear in order and the tutorial completes. It should then raise the hero's level and confirm the hero level-up and hero stats tutorials complete, with no exceptions along the way.

The existing tests in this class drive a Session with tutorials enabled, tap through hints with the Tap helper, look up tutorials with Named and assert on Completed and game.Exceptions. The spell and hero tutorials have no coverage. They are awkward to reach because the card screen also carries the RangedCard, UnitUpgrade and UnitInfo tutorials, which would probably grab the screen first. So for this test's own data I pass a setup callback that loads the TutorialManager prefab from Installers/TutorialManager and removes those three entries by name. That isolates the flow, but it edits the prefab that Resources.Load returns, so I should check whether the Session restores the prefab afterwards.

For the spell path I leave the start screen (back, then click No). I grant the Fireball HeroSpell card through SpellCardService with GetHeroesCard and AddHeroesCard, then open Cards. I assert each hint text in order: Spells, the spell's card, then Use. After that SpellCard must be Completed. For the hero path, AddHeroExperience(100) is probably enough for a level. The new level only shows up when the screen is reopened, so I go to Battle and back to Cards. I expect the level-up hint, two taps, HeroLevelUp completed, then the stats hint and six taps until HeroStats completes. Those tap counts are tied to the current step counts, so the test pins them down. Finally, zero exceptions.